Tidy up a few verbose declarations in the camera receiver's message handling. Some locals are declared and initialised in one place only to be assigned right after, which adds noise without changing behaviour. The handling should stay identical while reading more cleanly and matching modern C# style.

The receive path builds TotalString and then declares value as an empty string just so it can pass it as an out argument to GetCommandAndValueFromString. An out parameter is always assigned by the callee, so the empty initial value is never read. Further down, message is declared on one line and assigned from data.Substring on the next. Neither pattern is a bug, but both make the code longer than it needs to be. I'll use an inline out variable declaration for value, and I'll combine the declaration of message with its Substring assignment.

The scoping needs care. An out variable declared inline lives in the enclosing block, so the switch on command and its cases like "Gain" can still read value as before. The Substring arguments stay exactly as they are, so the extracted text does not change. No test should see a difference. Existing message parsing should still yield the same command and value.